The link-maintenance and related-document code in the GaltaNia item class is hard to read. Its locals have generic names such as `hashtable`, `dataSet2`, `list`, `arrayList`, `galtaNia` and `iGaltaNiaFromExpiringCache`. Several of these sit in the same method and mean different things. There are also casts and an array alias that add nothing. I want these locals to follow the naming style used elsewhere in the file, and the needless casts and alias gone. Behaviour must stay exactly the same. The aim is to make these methods easier to review and change safely.

These methods are already commented in detail, but the code under the comments reads poorly. The unlinking passes each hold an `IGaltaNia` in `iGaltaNiaFromExpiringCache`. In the first pass that object is the child, and in the later passes it is the parent, so the name hides the one fact that matters: which side `UnlinkItemByKey` is called on. The second pass keeps "first row per parent" state in a variable called `hashtable`. The link-moving method has `dataSet`, `dataSet2`, `hashtable` and `sQueryString2` side by side, and only the SQL tells you which is which. I plan to rename each local after its role and use the prefixes the file already uses (`s`, `i`, `l`). That gives `diChild`/`diParent`, `htSeenParents`, `dsMaxSeq`/`dsLinks`, `htMaxSequence`, `sUpdateQuery`, `diItem`, `diMainItem`, `diDocument`, `alDocuments`, `lstParentRows`, `sDescription` and `drChildRow`.

I considered leaving the names alone and adding more comments. But the comments already explain the intent. What is missing is the link between the comment and the variable, and renaming does that without adding text that can drift out of date. I also rejected extracting helpers or changing types, such as a generic dictionary in place of `Hashtable`. That would change how a missing key behaves: the `htMaxSequence[sRelType] == null` check relies on `Hashtable` returning null. It would also turn a readability pass into a behaviour change.

Next come the casts. In the resequencing loop, `(long)1` becomes `1L`, and the `(long)` on `ConvertNullToInt32(...)` can go, because comparing an int with a long already widens the int. The `((object)this)` step before casting to `IGaltaNiaWFLinkInstance` or `IGaltaNiaActionLinkInstance` is not needed, since a class can be cast straight to an interface. Removing the `(IGaltaNia)` casts on `diItem.Container` and on `m_ItemRelExtension` needs more care. It only compiles if the declared type of `Container` exposes `ItemDataRow` and `IGaltaNiaRelExtension` exposes `Application`, probably through inheritance from `IGaltaNia`. I need to check both interfaces before I drop those casts. If either member is declared only on `IGaltaNia`, that cast stays.

The `asRelItemKeys` alias in the related-documents loop is just a copy of `relItemKeys`. It only matters if `relItemKeys` were a property or field that could be re-read and change during the loop. From the null and length checks it looks like a local, but I will confirm that before indexing it directly.

Nothing outside these methods should need to change. All the renamed names are locals, and no signature, SQL string, undo command or column name changes.

Tests should pin down the behaviour the comments describe, so that any slip in the rename shows up:
- The second unlink pass keeps exactly one link per parent, the first row seen.
- Resequencing numbers rows 1, 2, 3 with no gaps and only writes rows whose stored sequence differs.
- Moving links with resequencing starts an unseen relation type at 1, and continues from the maximum otherwise (4 gives 5, 6, 7).
- When resequencing and the maximum query returns no rows, nothing moves.
- Related documents stop at `maxRelatedDocumentItems` and set the flag on the next viewable one.
- Self-relations are duplicated, with the copy marked ISPARENT "0" placed right after the original.
- The filename result is still cut to 100 characters.